When a player owns only the magic wand, the inventory still shows the "poor" glass panel, as if they owned no items at all. Owning the wand should count like owning any other item, so the empty-inventory panel is hidden.

Today the InventoryController decides whether to activate PoorPanelGlass by checking that none of WizardStuffOwned, PopalloonItemOwned, SwordOwned, TridentOwned or RadioOwned in PlayerPrefs equals 1. MagicWandOwned is not part of that check. A player whose only purchase is the wand therefore falls through every "not owned" test and gets the empty-inventory panel. This is probably an oversight from when the wand was added to the shop. The fix is to add one more clause, so the condition also requires MagicWandOwned to be something other than 1. I am keeping the same != 1 style rather than rewriting the list as a loop over keys, because that keeps the change small and consistent with the neighbouring checks.

Other wand-related UI, such as a wand gear object, may also be missing and still needs a look. A test should set only MagicWandOwned to 1 and assert that PoorPanelGlass stays inactive. A second test should clear all six keys and assert that the panel is activated.